The INI parser window lists every setting in a folder's INI files, but once a folder holds many settings, finding one row means scrolling. Users want to narrow the list by typing part of a key name and part of a value. Both filters should apply together, so only rows matching both stay visible. Clearing them should bring the full list back.

Today lstINI is filled with every parsed entry, and the only way to organise it is the column-click sort the existing test already exercises. I plan to add two text boxes, txtFilterKey and txtFilterValue. Their text changes should rebuild the visible rows from the parsed data, keeping a row only when its key contains the key text and its value contains the value text. Empty boxes should match everything. I filter the stored entries rather than removing ListViewItems from the control, so clearing a box can restore rows. Matching is probably case-insensitive, since "l" is expected to match "alpha". I still need to confirm that the current sort survives a re-filter.

The test reuses the three-entry fixture. With key "Mod" and value "l", exactly one row must remain, and its fourth subitem must be "alpha". The Name=Alpha row must drop out because its key does not match, which proves the two filters combine rather than act alone. The test then clears both boxes before the sort loop, so the sort assertions still run against all three rows. The summary comment gains "filters".